When a record number has no matching KOBETU5 row, meaning a blank line, the zero-printing decision for KOBETU_D_4_C1049 fails instead of just leaving the field blank. Blank lines should print no zero there, and the report should keep rendering.

Right now Zero indexes DataRows[3][recno_] with no range check and casts the result to DB.KOBETU5Row. The comment already admits it assumes a KOBETU5 row exists for every record number. On a blank line recno_ can be at or past the end of DataRows[3]. The index then probably throws, or, if the entry is present but not a KOBETU5Row, k5 is null and reading k5.C1051 fails. Either way, the KOBETU_D_4_C1049 branch breaks on lines it ought to leave empty.

I'll guard the lookup by checking DataRows[3].Length > recno_ and falling back to null. Then that case returns true only when k5 is non-null and C1051 == 1. A missing row just means no zero, which is what a blank line wants. I'm not wrapping this in a try/catch, because that would hide real errors. Every other field still goes through default and returns true, so its behaviour stays the same. I'll also reword the summary so it states the new rule.

Tests should cover three cases: a recno_ past the end returns false for KOBETU_D_4_C1049, a row with C1051 == 1 returns true, and any other field returns true.